Cancelling the data-sync loading window is unreliable. Today cancelling kills the loading thread abruptly. That can tear it down in the middle of a network page fetch or while it is building the collections it hands off to the store threads. It can also leave the app in an odd state, and it depends on a thread-abort mechanism that newer .NET runtimes don't support. What I want is a cancel that stops the paging promptly and never lets a cancelled load go on to open the main/till window. The window should still return the user as it does now.

Right now the loading window runs a background thread `t`. That thread pages through goods, categories, multi-codes, members, cashiers, sale users and pay methods. Each set is a do/while loop that fetches a page, appends it to an accumulating list, bumps `pageNumber` and repeats while `flag` is true, meaning the page came back full (`listdata.Count == pageSize`). After each loop it starts an STA background thread that hands the list to a `CompareSynVersion` insert or update method. At the end it sets the "同步完成.." tip, and if `isShowMainWindow` it dispatches to the UI thread to open the next window. The cancel handler calls `t.Abort()` when `t` is not null, then branches on `isShowMainWindow`.

The trouble is `Thread.Abort`. It injects an exception at an arbitrary point, for example inside a fetch, halfway through an `AddRange`, or just before a store thread is handed its list. On .NET Core and later it simply throws PlatformNotSupportedException. It also gives no clean way to tell the tail of the method not to open the main window. If the abort lands late, or the thread has already reached the `BeginInvoke`, the main window can still appear after the user cancelled.

I'll replace it with cooperative cancellation: a `volatile bool canceled` field that the cancel handler sets in place of aborting. Every paging loop's condition becomes `flag && !canceled`, so the thread stops requesting pages at the next page boundary. The final `isShowMainWindow` check also requires `!canceled`, so a cancelled load never opens the main window. `volatile` is enough because there is one writer (the UI thread) and one reader doing simple reads. A CancellationToken would be more idiomatic, but the loops don't take tokens and the fetch calls are synchronous, so a flag gives the same effect with less churn. I'm not adding early returns between sections. After cancel the thread still falls through each loop, and each do/while always runs its body at least once, so it may fetch one more page per section and still start the insert threads with partial lists. That matches the existing doc comment: store threads already started keep running. The loading window's own cancel behaviour, returning to MainWindow, stays as it is.

Edge cases: cancel before `t` exists leaves `canceled` false, which is fine because nothing is running. The section with the goods import pacing loop should be checked, so that a cancel doesn't leave it waiting on progress it no longer needs. The sibling `LogLoading` window has the same structure and gets the same treatment, including its doc comment. Other windows that call `Abort` probably need a look too.

A test should start a load against a stub source that always returns full pages and then set cancel. It should assert that the thread terminates rather than paging forever, that the main-window dispatch never runs, and that no ThreadAbortException or unsupported-platform exception surfaces.